Saving data back to the database misbehaves in three places. After an import loop, the code updates the table named by the worksheet rather than the dataset table it actually worked on. Saving a grid fails outright when the grid is bound to a single DataTable instead of a DataSet. And when a value is written, its column type is looked up in the wrong part of the reader's schema, so every value ends up bound as text. All three should work correctly, so that writes land in the right table and keep proper column types.

Three small, separate faults. At the end of the import loop, UpdateDataSource is called with strSheetname. The comment calls it "the table of the final entry", but strTable holds the dataset table the loop last switched to, and the sheet name probably need not match a dataset table name. I'll pass strTable. Just after it, outside validation, the first line-item table and its adapter are dropped together to keep the indexes aligned, so the update has to target the real dataset table, not a sheet label.

In the save path, pDGV.DataSource is cast straight to DataSet, which throws when the grid is bound to one DataTable. I could keep two separate loops, but it's simpler to build one list of tables: every table from the DataSet if there is one, otherwise the lone DataTable. Then the existing CaseSensitive check runs unchanged over that list. If the source is neither type, the list is empty and nothing gets created. Silently skipping seems better here than throwing on an unexpected binding.

The type lookup calls Columns.IndexOf(pstrColumnName) on the table from GetSchemaTable. But that table's columns are schema fields such as ColumnName and DataType. Each row describes one real column. So the lookup almost always misses, the type stays System.String, and the value is bound as text. I'll scan the rows instead, compare the ColumnName field case-insensitively, and take that row's DataType, stopping at the first match. If nothing matches, it still falls back to String.

Tests should cover three things: saving from a grid bound to a bare DataTable; a numeric or date column resolving to its real type and not System.String; and the post-import update hitting the dataset table named by strTable when it differs from the sheet name.